The share-event page still makes its resource calls, path lookups and texture loads, on `ResourcesManager` directly. Other files are moving those calls to go through `Toolbox`, so this page no longer fits and may stop building or may bypass the shared instance. The page should resolve skin-reward thumbnails and load the reward image through `Toolbox`, and still show the same images as before.

Right now the page calls `ResourcesManager.GetAssetTypePath` in two places. The first is where it builds `loadPath` for an `NT_CHARA_SKIN` reward's `ThumbnailNt`. The second is where it sets `img.mainTexture` from `ResourcesManager.LoadObject`. The call sites elsewhere are being moved to `Toolbox.ResourcesManager`, so I'll make these calls go through the same accessor and keep everything stays consistent. I'm only changing how the calls are reached. The arguments stay the same, so the item load path type and the `true` flag on the texture's path lookup are unchanged.

I'll keep the `ResourcesManager.AssetLoadPathType.Item` enum references as they are. They are type-qualified, not instance calls, so nothing suggests they need moving. Rewriting them would only add noise, unless the type itself is being relocated, and I still need to check that. I also need to search the rest of this file for any other direct `ResourcesManager` instance calls that should move too. For testing, the check that matters is that a skin reward still queues both its item thumbnail and its character skin thumbnail, and that the reward popup's texture still loads and isn't null.